IsLength and IsLengthH in Information each carry their own copy of the time-layout pattern. The hours/minutes/seconds rules can drift apart if someone edits one validator and not the other. Both should accept exactly the same base length layouts. IsLengthH should still also allow a fractional part.

Right now IsLength matches the whole string against "^([0-9]{0,2}|[0-9]{1,2}:[0-9]{2}):[0-9]{2}$". IsLengthH repeats the same core and only adds an optional "(\.[0-9]+)?" before the end anchor. The shared part describes ":ss", "m:ss", "mm:ss", "h:mm:ss" and "hh:mm:ss" with digits only. Having it twice is the whole problem. I'll pull it into one private const string on the class, with a comment listing those layouts. Each method then builds its pattern by interpolation. The anchors stay in the methods, and IsLengthH keeps its fractional suffix.

The const holds no anchors. The group needs to stay intact so the alternation doesn't bind across the interpolated prefix or suffix. Behaviour shouldn't change at all, and null still returns false.

Tests should pin a few cases for both methods. Each listed layout passes. IsLength rejects "1:23.5" and IsLengthH accepts it. Three-digit hours, a single-digit seconds field and non-digit input are rejected by both.